Parsing config strings into rects, numbers, booleans, vectors and colours is done by first creating a throwaway `BaseCompute` object at each call site and then calling its methods. This happens in the UI configuration loader, the diagram loaders, the video-camera test and the section slicer. It adds noise everywhere and has no clear reason to exist. Callers should be able to call these conversions directly, from one shared place, with no object created first. Parsing results must stay exactly as they are, and errors must still be reported through the same by-ref success flag.

At present, when the first cell of `ListBet` is non-empty, `ConfigurationCenter` creates `BaseCompute bc` and then reads every sheet row through it. Column C goes through `bc.RectConversion` for the control's rect. Font size, `maxLength` and `toolbarInt` go through `bc.IntConversion`, `toggleBool` through `bc.BoolConversion`, and the slider value, minimum and maximum through `bc.FloatConversion`. Each optional column is converted only when its cell is not `string.Empty`. The colour helper further down builds a second `BaseCompute` just to read a comma-separated string as a `Rect`, then turns the rect's x, y, width and height into a `Vector4` colour. The diagram loaders, `TestVedioCamera` and `SliceProgram` follow the same pattern, each creating a local instance before calling one or more conversions.

Nothing in these call sites depends on instance state. Every call takes the string plus the `ref` flag and returns a value, so the instances probably carry no state at all. Creating them is ceremony, and it also spreads knowledge of the `BaseCompute` type around the codebase. I want these conversions reachable as static calls on a single helper, `Motion_Compute`. The call sites then become one-liners, and the local variables `bc`, `motion_info`, `base_compute`, `compute` and `Conversion` disappear.

Keeping one cached `BaseCompute` in a field would also remove the repeated construction. But it would still leave every caller tied to an object it has no use for, and it would mean a field in each class. Static methods fit the stateless shape of these functions better. I am deliberately keeping the `ref bool` error-flag signature instead of switching to exceptions or nullable returns. `ConfigurationCenter` shares one `is_right` flag across a whole row and calls `Debug_logError` after each field. `SliceProgram` shares `SecFlag` across three conversions and applies the values only if the flag is still true. Changing how errors are reported would break both of those patterns.

The behaviour to preserve is that a failed conversion leaves the flag false and later conversions do not reset it to true. Empty optional cells must still skip conversion entirely, and those guards stay where they are. The comma branch of the colour helper must still map rect components to colour channels in the same order. The `"white"` and other named branches do not change.

Other code needs attention too. The diagram state loader calls `base_compute.GetColor`, and under the new naming that becomes a `ColorConversion` call. The equivalent must exist in the helper with the same parsing rules, and every other `GetColor` caller has to follow. I still need to search the project for any remaining `new BaseCompute()` or `Tools.BaseCompute` usages, including `Vector3Conversion` callers beyond `SliceProgram`. I also need to decide whether `BaseCompute` is kept as a thin wrapper or removed once nothing references it. Files that relied on a `using` for `BaseCompute` may need the helper's namespace imported instead.

A test should run representative strings through each static conversion: a well-formed rect, int, bool, float and vector, plus malformed input. It should assert the same return values and flag results that the old instance methods gave. In particular it should check that a false flag passed in stays false. It should also load a sample UI configuration sheet and confirm that rects, font sizes, slider ranges and toggles come out unchanged. Finally it should check that a bad cell still produces the `Debug_logError` message for the right row and field name.